Turning a date string into a date crashes on bad input. Strings with non-numeric parts, such as "aa-bb-cc", and impossible dates, such as "31-02-2014", throw exceptions instead of falling back to the current date. A null or empty string is also not handled. Any string that is not a valid date should quietly fall back to today's date, and the previously stored parts should not be overwritten.

Right now getDayMonthYearFromStr splits on '-' or '/' and only checks that there are at least three parts. It then stores them in _day, _month and _year. So getDateTimeObjFromString goes ahead whenever the split succeeds, and it fails later. Non-numeric parts throw in Convert.ToInt16, and out-of-range values like February 31 throw in the DateTime constructor. I could wrap the conversion in a try/catch in getDateTimeObjFromString. I'd rather have getDayMonthYearFromStr tell the truth: it parses all three parts with short.TryParse and checks the year (1 to 9999), month (1 to 12) and day against DateTime.DaysInMonth. It returns false before touching any fields, so a failed parse leaves the old parts in place. The year check has to come before DaysInMonth, because DaysInMonth throws on an out-of-range year or month. The short-circuit order handles that.

For null or empty input I'll guard in getDateTimeObjFromString with string.IsNullOrEmpty, since Contains on null would throw. Tests should cover "31-02-2014", "aa-bb-cc", "29/02/2016" versus "29/02/2015", an empty or null string, year 0, and a valid string that still parses correctly. They should also check that the stored parts survive a rejected call.